When a business owner registers riders one after another, the owner's rider list (the one ListOfRiders shows) should grow by exactly the new rider each time. The first and second riders should each appear once, in order. An owner with no list yet should get one holding the new rider. Registering a rider should only add that rider, not rewrite the riders already stored.

Today RegisterRidersViewModel reads the owner's whole BusinessOwnerDrivers record through FindByID and appends the new RiderDetails in memory. It then hands the full list to UpdateAsync, which replaces the stored RiderDetailsList with whatever it was given. Every registration therefore round-trips every existing rider through the model, and anything lost or altered on that read is written back. I am changing the repository so UpdateAsync appends the model's riders to the stored document instead of resetting the list. Keeping the view model as it is would then store every existing rider a second time. So the view model must send a record holding only the new rider.

UpdateAsync will no longer make a document when none exists, so the view model has to choose. It calls CreateAsync when the owner has no record yet and UpdateAsync otherwise. The owner test after a rejected email expects FindByID to return an object with a null list, so a missing record probably comes back with a null Id. I will branch on that, but it is worth confirming. The repository test built on replace-on-update no longer fits and goes. The UI test should register two riders for one owner and assert the stored ids are exactly the first, then the second.